The friend list misbehaves when its area is initialised more than once: each status change then starts the player animation several times instead of once. The scrollable length of the list is also tied to where the spawn cursor happens to end up, not to how much content the rows actually take. Re-initialising should leave exactly one animation per status change, and the scroll range should match the rows.

In FriendListArea.Init I add OnAreaStatusChanged to OnStatusChanged on every call and never remove it. Because C# events stack handlers, the second Init leaves two subscriptions and AnimPlayer starts twice per status change. I could keep a flag recording that I already subscribed, but that is extra state to reset. Unsubscribing the same handler just before subscribing is simpler. Removing a handler that is not attached does nothing, and delegates compare equal by target and method, so a freshly built OnStatusChangedEventHandler still matches the old one. A test should call Init twice, raise a status change, and check that AnimPlayer starts once.

For scrolling, ContentLength currently starts from -1 * SpawningPosition.y. That measures how far the spawn cursor has moved, including wherever it began, and not the height the rows occupy. I want to base it on LengthOfContent, the rows' own height at 95 units each. I still need to confirm that LengthOfContent holds that total when this code runs. The subtraction of the visible height (ScreenHeight minus the two wood pieces and 258) and the extra 30 stay as they are. A test should check that ContentLength equals the rows' height minus that visible span, plus 30.